The generated Tendering controllers in ContractsManagement carry many using directives that nothing in them refers to. These clutter the files, produce unused-import warnings and make the real dependencies harder to see. The unused imports should go, and behaviour must stay exactly the same.

This generated controller file in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated imports three namespaces I believe are dead here: AlneDex.ContractsManagement.Services.Contracts.ViewModelAggregation, AlneDex.Services.Marketplace.Contracts.Tendering.Managers and Fenlalio.CommonLibrary.MvcLib.Events. They probably come from a shared template that emits a broad set of usings whether or not a given controller needs them. The same is true of the sibling Tendering controllers and generated files, such as SupplierWarrantyEditControllerGenerated, so I'm cleaning them in the same pass. Removing the directives touches no types and no logic.

The risk is a type or extension method that only resolves through one of these namespaces. Extension methods are easy to miss when reading by eye. For each of the three, I need to check that no identifier in the file depends on it. If the generator template itself re-emits these usings, it still needs a look, or the clutter will come back on the next regeneration. There is no behaviour to test. The check is that the whole solution builds cleanly with no new errors, and that the existing controller tests still pass.